Nothing checks how the CSV export merges new rows into an existing file sorted by key. The awkward case is a new row that sorts before a row already in the file, followed by a new row that replaces that same file row. A mistake there could write a key twice, drop a row, or break the order. I want a test that pins down the expected output, so later edits to the merge cannot silently corrupt exports.

`CsvFileCreator.ReplaceDataRows` takes the new data rows, their columns, a formatting per column, a comparer and a file path. It then rewrites the file so the new rows are merged with the existing ones in key order. The comparer gets the file row and the data row and returns the sign of the key comparison. The merge probably walks the file and the data side by side. The risky moment is when one data row goes in before the current file row, and the very next data row has an equal key to that file row. If the loop advances the wrong cursor, or compares against a stale file row, key 3 could come out twice or the old "c" could survive. I still need to read the implementation to confirm how it advances. I only add a test here and leave the merge itself alone.

The test writes a temp file with header Id;Name and rows 1;a and 3;c. It builds a DataTable with rows 2;b and 3;C, gives both columns `CellFormatting.Normal`, and uses an ordinal compare on column 0. The expected lines are the header, then 1/a, 2/b and 3/C, each field quoted and separated by semicolons, because that is how the creator writes fields back out. Checking the whole file line by line pins down order, replacement, uniqueness and that the header is kept. The test deletes the temp file at the end. The file needs System, System.Data, System.Linq and the Excel namespace for `CellFormatting`.